Rebinding a dependency property to a new source leaves the old binding still wired up. Changes on the old source keep overwriting the property, so the target follows the wrong object. Removing a binding that was never set also wipes the target's value. Replacing or removing a binding should leave no stale listeners behind and should not touch unrelated values.

Right now SetBinding attaches notifications for the new binding, then swaps it into _bindings with Remove/Add. It never detaches whatever binding was already stored for that target. The old source's change notifications stay live and keep pushing values into the target. A new test shows this: bind to `other`, change `source.Name`, and the target must still read "Eve". The same leak exists in the branch around line 68 that drops an entry from _bindings without calling DettachNotifications, so I'll detach there too. In the remove path, ClearValue(target) runs even when no matching binding was found. I'll move it inside the branch that actually removes the binding.

I'll look the old binding up with TryGetValue before attaching and detach it, rather than patching every caller. I'm also adding an overwriteIfAlreadySet parameter, defaulting to true, and forwarding it from the expression-based extension. That lets callers keep an existing binding without replacing it. Tests should pin down rebinding isolation, a local value surviving later source changes, and removal clearing to null.